When a rewarded video starts an arena round, the analytics stats do not reliably record it. There should be a second BeginGame entry marking mode 2, and at the round's end an EndGame entry giving mode 2 and the player's final place. Without these, arena rounds started from the video cannot be tracked.

The test already runs the flow up to the AppsFlyer GameFinish and ShowInterstitial logs and checks the first round's stats. What happens after the video is not pinned down. That is the arena round it starts, and it should report itself like any other round: a BeginGame whose mode field (index 11 of the comma-separated record) reads 2, and later an EndGame carrying mode 2 plus the place. The likely cause is that the stats call for the video-started round either sends the wrong mode or leaves out the place. I will fix that in the game code, which still needs a look, rather than only in the test.

For the test, I wait until there are two BeginGame records and check the mode. Then I move the round to Playing and set GameManager.Instance.leftTime to 1 so it ends fast. I wait for Result and find the player's place in the result list by looking for the first item with a Bg highlight. Finally I assert that fields 11 and 12 of the second EndGame record equal "2" and that place, so the reported place must match what the screen shows.